When a connection to the unit fails (the port is denied or in use, a command times out, the port is closed, or the port does not exist), each screen records the failure under a different connection status value. Code that checks for a lost link, such as the inverter screen's timer that should stop polling, only recognises one of those values, so after a failure on another screen it keeps trying to talk to a dead port. Every failure path should record the same "offline" state, so every screen reliably knows the link is down.

In this file, nine separate methods wrap their serial or TCP exchange in the same set of catch blocks. There is one for the access-denied case, then TimeoutException, InvalidOperationException and IOException. Each block logs a port-specific message inside a guard, sets objCommonDataBO.Status to ConnectonStatus.O, and calls ShowErrorMessage("26", "LUC"). That makes 36 assignments of O. Other screens do the same thing but assign NOTOK, Disconnect, Busy or OFF. The inverter screen's tmrInver_Tick compares against NotConnected.

That mismatch is the bug. The status object is shared, and the polling timer only skips GetInverterStatus when Status equals NotConnected. A failure recorded here as O does not match, so the timer keeps firing against a port that has already failed. It will keep producing timeouts and error 26 until the form is hidden. The enum has drifted into several spellings of the same idea, and no reader can check them all.

I want one value that means "the link is down," and every failure site and every check should use it: ConnectonStatus.Offline. I could make the timer check a set of values (O, NOTOK, Disconnect, Busy, OFF, NotConnected), but that only moves the drift into the check. The next screen that invents a value would slip through again. Collapsing everything to one member is the smaller, clearer fix. In this file that means the O assignment becomes Offline in all 36 places. Logging, message text, the "26"/"LUC" error display, and the order of catch blocks all stay the same. The guards around the log calls are left as they are, so a TCP connection still sets the status even though it writes no port-name log. The catch-all Exception block at the end of each method is left alone.

Offline has to exist in ConnectonStatus, so the enum needs that member. The other screens move their NOTOK, Disconnect, Busy and OFF assignments to Offline, and tmrInver_Tick compares against Offline. The Busy case is a slight change in meaning, because that screen previously set Busy on IOException, UnauthorizedAccessException and a third exception without showing an error panel. It will now report Offline and still show no panel. That seems right, since its comment says other code reads the shared state, and "busy" was never distinguished anywhere I know of. I still need to search the whole project for any remaining comparison or switch on the old members. Any check that tests for O, OFF or Disconnect would silently stop matching once nothing assigns them. Only after that search can I remove the old members or leave them in place.

There are edge cases. After Offline is set, something must set the status back to a connected value on reconnect, or the timer will stay stopped. That reset path probably uses a separate member, and I should confirm it is untouched. Also, the timeout message reads CommonProperty.TimedoutSerialPort rather than objCommonDataBO.Serialport. That is unchanged, but it reminds me that under TCP this port object may not be meaningful, which is why the log stays inside its guard.

A test should force each of the four exception types in at least one of these methods and assert that Status equals ConnectonStatus.Offline afterwards. It should also check that the error-26 display is still requested. A second test should set Status to Offline, fire tmrInver_Tick, and assert that GetInverterStatus is not called. A project-wide search for the retired member names would catch regressions the tests miss.